In QuestManager, the private method that chooses which type of quest to add is named as if it returns an index. It actually returns a QuestAbstract.QuestTypes value, so readers are misled. Rename it so the name says what it does, with no change in behaviour.

The private method GetIndexOfQuest takes four flags: hasReachLevelQuestAlready, hasBitTheHunterQuestAlready, hasBeatHardLevelQuestAlready and hasBoosterUseQuestAlready. It returns a QuestAbstract.QuestTypes. Its doc comment says it draws the type evenly from COLLECT_ELEMENTS, plus BIT_HUNTER and USE_BOOSTER when they are allowed. Nothing about it is an index, so the name suggests an integer position into some list. That can send a reader looking for the wrong thing. I'll rename it PickQuestType. "Pick" fits the random draw, and "QuestType" matches the return type. I'm keeping the signature and body as they are.

The caller that passes the four flags into it and hands the result to AddSpecificQuest needs the new name. Because the method is private, other callers can only be inside this class. I still need to search the project for any other use, such as reflection or string references, before I'm sure. Behaviour stays the same, so existing tests of quest selection should pass unchanged. No new test is needed beyond a successful build.